Chip counts during a match appear only as numbers; the board should also show each side's current chips as a visible row of chips that updates whenever the counts are synced. Separately, the end-of-game check after the fourth phase seems to undercount the player's chips. The total compared against the 70-chip goal, and shown in the final message, should include the chips the player holds in the current phase.

Where GameManager syncs the numeric UI, it writes PlayerCurrentPhaseChipCount and CurrentEnemyChipCount into two Text fields and nothing else. I want a chip row per side, so UIManager needs PlayerChipContainer and EnemyChipContainer references, and I call ShowChips with the same two counts right beside the text updates, so the rows and the numbers never drift apart. The scene builder also has to create and assign these rows, or the new calls hit null references. It builds 20 chip sprites per row, but its own note says a match can reach 25. I still need to check that ShowChips clamps counts above the list size instead of indexing past the end.

The end-game branch for phase 4 appears twice with the same logic. Both copies set totalP from PlayerTotalChipCount alone. At that point the current phase's chips have probably not been added to the running total yet, so the player can fall short of 70 while actually holding enough. I change both copies to add PlayerCurrentPhaseChipCount. The shared expression could be pulled into a helper, but I keep the edit small and matching. I still need to confirm nothing folds the phase count into the total before this check, or the chips would be counted twice. A test should set the total and phase counts so that only their sum reaches 70, and check that the win path runs and that its message reports the sum.